The time zone abbreviation helper in BaseViewModel, TimeZoneAbbr, is hard to read. Its local variable is called daylightName even though it often holds the standard name or the fallback from the older TimeZone API. The value is also copied into a second variable for no reason. Please tidy this so the naming matches what the value is. The helper's output must stay exactly the same.

TimeZoneAbbr picks TimeZoneInfo.Local's DaylightName when daylight saving is in effect for DateTime.Now, and its StandardName otherwise. If that is empty, it falls back to TimeZone.CurrentTimeZone.StandardName. It then copies the result into abbreviation. A three-character name is returned as is, and anything else goes through CapitalLetters. The name daylightName is misleading, because outside daylight saving and in the fallback case it holds a standard name. The abbreviation copy adds nothing, since the value is never transformed before the length check. I'll rename the variable to zoneName and drop the alias. Every later use then reads the same variable, and the comments about "EST" and "CEST" still describe the flow.

This is a pure rename, so the behaviour of the null/empty check, the length-of-3 test and the CapitalLetters call must not move. A test should pin that down. A three-letter name comes back unchanged, "Eastern Standard Time" yields "EST", and a name with no capitals yields an empty string. The zone parameter is not read. The method always uses the local zone, and that probably deserves its own look apart from this cleanup.